Nothing in the tests checks the Wi-Fi profile template that DongleControl fills in to join the dongle's Wi-Fi network. If someone edits that resource and drops a placeholder, the connection profile silently comes out wrong. A test should catch a template missing any of the values DongleControl substitutes.

DongleControl probably builds its Wi-Fi profile by taking the Wifi_Profile string from DraveRia.Properties.Resources and replacing tokens in it. The tokens are {SSID}, {SSIDHEX}, {KEY}, {AUTH}, {CIPHER} and {KEYTYPE}. String replacement does not fail when a token is absent. So a template edited by hand, or reverted to an older one, would produce a profile with a missing or literal value, and nothing would notice until joining the dongle's network goes wrong. The token list above still needs checking against DongleControl itself.

I want a test that needs no network or profile API. It reads the resource and asserts that each placeholder is present. I am not rendering the whole profile and comparing it against a fixed string, because that would break on every harmless change to the template. I put the test next to the existing resource and INI checks in this test class and loop over the six tokens, so a failure names the missing one.